The data handler file in ZaldeTec.DataHandlers.Implementation has out-of-date using directives. One import is no longer used, one points at a PostgreSqlManager helper namespace, and the namespaces the file now relies on are missing. The file needs the correct imports so that it compiles cleanly after types were moved between projects.

This file imports ZaldeTec.Core.Interfaces.Handlers and ZaldeTec.Infrastructure.Helpers.PostgreSqlManager. It does not import the namespaces for the ETL entities or for the query builders. Many other files in the same change also have their using lists reshuffled. Several now import ZaldeTec.QueryBuilders or ZaldeTec.Database.Entities.ETL, and stale imports are dropped. That suggests types were moved or consolidated, so the old imports here either resolve to nothing or bring in names the file does not use. I plan to drop the two stale directives and add ZaldeTec.Database.Entities.ETL and ZaldeTec.QueryBuilders.

I will not use fully qualified names in the body. That would be noisier than what the rest of the codebase does. I still need to check that nothing in the file uses a type from the Handlers interfaces namespace or from the PostgreSqlManager namespace. I also need to check that the new imports do not make names like FieldInfo or FileInfo ambiguous. The existing aliases should still settle those. No behaviour changes, so the main test is that the solution builds without errors or new ambiguity warnings.